The info file that the plugin reads from the game side carries only the basic status fields: player count, log name and the new-data flag. The plugin has no way to show running totals of recent damage, damage taken, healing and power, or the latest large hits in each of those categories, without waiting for a full encounter file. We want the info file to carry these recent figures and large hits. It should also be rewritten when a new large hit arrives even if nothing else has changed, so the in-game display stays current.

Right now the info file is rewritten only when an encounter is current or when one of `combatStarted`, `combatEnded`, `playersUpdated`, `newData` or `newFile` is set. The flags are cleared only after the write finishes, so a write that throws gets retried on the next call. Its body writes "P", "L" and "D" and then the suffix. The recent running totals (`Data.recentDmg`, `recentTaken`, `recentHeals`, `recentPower`, sharing `Data.recentIndex`) and the large-hit buffers, each with its own index, never reach the plugin.

I'll append eight keyed entries after "D" and before `WriteSuffix`. These are "RD", "RT", "RH" and "RP" for the running totals and "LD", "LT", "LH" and "LP" for the large hits. Two small writers handle them, one per data shape, so the same formatting isn't repeated eight times. Outside an encounter, a large hit could be recorded with no other flag set. To cover that I'm adding a `largeHitsUpdated` flag to the write condition and clearing it next to the others, after the write. That way it keeps the same retry-on-failure behaviour. Whatever records a large hit has to set this flag. I still need to check where that happens and whether it happens under the data lock used for these buffers.

The tests should confirm a few things. The info file gains all eight keys. A large hit recorded while no encounter is current still causes a rewrite. The flag is still set if the write fails, and cleared after a successful one. The index passed with each buffer has to match that buffer, so the plugin sees the entries in the right order.